The flowing-density calibration status page still uses older SDK calls. Its read uses retired priority and operation-mode values, its status check calls an error method on the status object, and it re-enables the wizard buttons with a retired button state. It should build against the current SOLRELIO API the way the sibling calibration pages do, with no change in behaviour.

On entry this page reads MEA_DEV_FEA_CAL_STATUS and FD_VALUE through Controller.ReadAsync with Priorities.Medium and OperationMode.Serial. In the callback it checks for errors with readresponse.Status.IsError(). On the success or failure paths it ends with MethodPageButtonState.Enabled. The other calibration pages are moving to one vocabulary: Priorities.Normal, OperationMode.Online, the static StatusCode.IsError(status), and a smaller button set of Next, Cancel and Disabled. The old names on this page probably no longer exist, so it has to move with them.

I map each old value to its closest current one. Medium becomes Normal, Serial becomes Online, and Enabled becomes Next, which matches what FirstPointCalibrationStatus does at the same point. The early returns (a torn-down Controller or Wizard, a failed read, an empty result) keep leaving the buttons disabled. That is the existing behaviour and the comment describes it, so I leave that flow alone. The using directives in this file still need a look, to confirm StatusCode resolves here the way it does on the pages that now import SOLRELIO.Core. A test should run a successful read and check that the buttons end in the Next state, and run a failed read and check that only the error is logged.